Best-practice findings ignore whether a message has been switched off. Any category 1 message in the message database shows up as a finding, even after the user deactivates it. The result is noise that cannot be silenced. Deactivated messages should no longer appear in the best-practice category lists for controllers or APs. Only messages that are both category 1 and active should count.

Two loops build the findings, and both filter on category alone. One covers a message collection I treat as controller-side. The other walks each AP in MDIMain.CurrentConfigSet.aps through ap.messagesEnh.messages. Each loop looks up the message's entry in messages.messagesClassDB with FindIndex and keeps it when Category = 1. After that, the ID range (for example 220000–229999) picks the list. MessageClass already carries an Activated flag, but nothing here reads it. So a message the user has turned off still lands in the lists.

The smallest fix is to require Activated = True next to Category = 1 in both conditions. The looked-up index is already in hand, so no extra lookup is needed. I use VB's And, as the nearby range checks do. Because And does not short-circuit, both operands get evaluated, which is fine here. The existing assumption still holds: FindIndex returning -1 would throw, so every ID must exist in the DB. A test should check that a deactivated category 1 message, in both the controller path and the AP path, is left out. It should also check that activated ones still sort by ID range as before. Other places that might count findings by category probably need the same look.